Theme images are not shipped, so every missing one comes back as a fully transparent bitmap. Buttons that show only an image then look empty and are hard to find or click. Missing images should show as a visible plain grey tile that keeps the size the image's name gives.

Today BlankBitmap reads a size from the path with a regex, such as "16x16" or "16_16". It falls back to 16x16 and returns a new Bitmap straight away. A new Bitmap is transparent, which is fine for decorating a labelled control. An image-only button, though, has nothing else to draw, so it becomes invisible. The simplest fix is to clear the bitmap to Color.Gray with a Graphics from Graphics.FromImage before returning it. I keep the size parsing as it is, so layout does not move, and I dispose the Graphics with a using block. Drawing a border or a glyph would also work, but a flat fill is enough to make the control visible, and it is cheap.

The other placeholder path, Localizer.placeholder, should get the same grey fill so the two stay consistent. That one is a shared cached instance. The path here probably hands out a new bitmap per call, but that still needs checking against its callers. A test should pin down that a missing image comes back opaque grey at the size parsed from its name, and at 16x16 when the name has no size.